Two problems in the receiver screens. If a user quits the add-receiver walkthrough partway, after turning a transmitter off, the receiver archive is not cleared as it needs to be. And when every channel is included, deselecting one channel wrongly deselects all of them. Both should behave correctly.

When the user cancels a walkthrough step and answers Yes to QuitWalkthroughQuestion, the code only reloads if needReload and then leaves. The force-clear that the normal path probably does when a transmitter is switched off never runs. So a user who quits at the WeatherLink step can be left with an archive that no longer matches the configuration. I'll call this.ForceClear(archiveCleared) on the quit path before the reload, so quitting still clears the archive. A test should turn a channel to "Off", cancel at the WeatherLink prompt, confirm quitting, and check that the archive was cleared. It should also check that the final "set up" message does not appear.

For the channel list, the include-all checkbox handler has an else branch that clears every selection whenever the box becomes unticked. The mouse-click handler probably unticks the box when one channel is deselected. That sends control through this else branch and wipes the user's remaining picks. I'll clear only when every item is still selected, which means the user unticked the box directly. In the deselect case the rest stay selected. A test should tick Include All, deselect one channel, click, and expect the box unticked with one fewer channel selected than the list holds.